The military screen's show/hide code refers to a delegate helper name that the rest of the UI no longer uses. The keep, civic and rate panels and the shared military widget have all moved to the DigitDelegate helper. This screen should follow the same convention so that its animation completion callbacks are wired the same way as everywhere else. It should also stop carrying namespace imports it doesn't need.

Right now ShowUI and HideUI on MilitaryScreen build the tween's onFinished handler through BelvevikDelegate.CreateDelegate. They pass the AllTweensCompleted type, callback.Target and the callback. Other UI classes are already moving to a DigitDelegate helper. Some of them call it fully qualified as System.DigitDelegate, and the shared Mil2 widget uses the bare DigitDelegate. I'll use the bare name here, matching Mil2, and keep the call shape the same. Since the file doesn't import System, I should check that the bare name actually resolves from this file. If it doesn't, I'll switch to the qualified form the panels use. The behaviour should stay the same: onFinished is still overwritten with a single wrapped callback, and then _showHideTween.Play runs forward or backward.

While I'm here, I'll also drop the imports of Belvevik.Kotr.Model.Events, Belvevik.Kotr.Unsorted and Belvevik.Kotr.Commands.World. I believe nothing in this file uses them, but I need to confirm that by compiling rather than assuming. Any remaining BelvevikDelegate references elsewhere in the project probably need the same rename. A reasonable check is to open and close the screen and confirm the state manager's completion callback still fires after each tween. A null callback was never guarded against here, and that stays the same.